The brand teal "#1AA3A6" is typed as a raw string literal in many places across the WinUI app: the tasks calendar, the message bubbles, the filter chips, the detail dialogs, the transcription view and the call rows. If the accent ever needs to change, or to stay in step with the iOS app, someone has to find every copy by hand, and one copy with a typo would go unnoticed. The accent should come from one shared definition, and every screen should render exactly as it does today.

In this page the teal appears as a literal "#1AA3A6" in four places. The selected view chip's background goes through TortadorUI.Brush. CelluleJour and LigneRdv each set a local `teal` with TortadorUI.Hex. The task card's PointerEntered hover border passes the colour through TortadorUI.WithAlpha at 0.4. The same literal also appears in the message pages, the Chip calls on the list, reporting, billing and account pages, RdvDetailDialog, Transcription, and ClientFichePage's call row and BarreAudio. Since nothing ties these copies together, any change of accent means an edit in each one.

I'm making the hex a single constant string on TortadorUI, TealHex, next to Brush and Hex, which already take hex strings. I'm not adding a ready-made Color or Brush. Call sites use the value as a string: Chip takes a hex string, BarreAudio takes one, and ClientFichePage picks between "#FF3B30" and teal in a string conditional. A string constant fits all of these without changing any signature. The other chip colours, like "#33C759", and the urgent red stay as literals for now. Only the teal is in scope.

Every screen should look the same afterwards, because the constant holds the exact same value. The alpha derivations (0.4 on hover, and the 0.85, 0.16 and 0.3 noted in Transcription) still start from the same base colour. A useful check is a test that asserts TortadorUI.TealHex equals "#1AA3A6", which pins the value to the iOS teal. A final search should confirm that no "#1AA3A6" literal remains outside that definition.